The comments above the end-to-end UI tests (JobsBuildTests, JobsBuildToolsTests, JobsWindowsTests, JobsObjectWindowsTests and others) open with job numbers such as "Job 6:", "Jobs 11-18:" or "Jobs 22, 35:". These numbers refer to a plan that lives outside the code. They mean nothing to a reader of the tests, and they go stale as soon as that plan changes. The numbering should come out of the comments. Each comment should still describe the player-visible behaviour its test checks, so the comment stands on its own.

Every test in these classes has a prose comment saying what a player does and what should happen. Each one starts with a reference like "Job 7:" or "Jobs 22, 35:", and the class headers carry ranges such as "Jobs 11-18" and "Jobs 30, 32, 33 and 35". Nothing in the code defines these numbers. They already have to be kept in step with wherever they were listed, and some are shared between files, for example Job 30 in both the windows and object-window tests. That invites confusion without telling a reader anything the sentence after it doesn't already say.

I'll strip the prefix and keep the description. When the description follows a colon, its first word becomes the start of the sentence, so I capitalise it: "the search field" becomes "The search field", "a tank clicked" becomes "A tank clicked". I won't rewrite the wording beyond that, because the descriptions are accurate and readable as they stand. I considered keeping the numbers and adding a note explaining them, but that still points to something outside the code. The class names and the [Fact] method names already give each test a stable handle.

The edge cases are the multi-number and range prefixes on class headers and on tests like the prestige window one ("Jobs 22, 35"). They get the same treatment, so no fragment of a number list is left behind. Other test files in the project probably carry the same prefixes, so I'll search for "Job " across the test sources and catch them all. This touches only comments, so behaviour can't change. The check is that the suite still compiles and passes exactly as before.